The new-game flow skips the company page. The NewGameButton on the difficulty options screen starts the game straight away, so a company never gets a name. We want the button to act as "Next": it moves from the company page, but only once a name is entered, to the difficulty page, and from there starts the game. Without a name, the player should see the "Enter Company Name" popup and go no further. Every scripted new-game path must still reach the world map, and the company should end up with the name it was given.

Today the NewGameButton handler is bound to d.StartGame(), so one click starts the game. The start-up tests rely on that. Their sequence is click NewBtn, an optional SkipPrologueSelector/Right, one NewGameButton click, two spaces and a wait. I plan to bind the button to d.OnNext() instead, which is what the game's own screen probably does. Then the company page checks for a name and moves on, and the difficulty page starts the game. Calling StartGame directly would be simpler, but it would keep the company-name step unreachable.

With that binding, each scripted start needs to type a name into CompanyName first, using "type … The Iron Company". It also needs to click NewGameButton twice, once to leave the company page and once to start. In this file that applies to both sequences, the one that skips the prologue and the one that doesn't, and the same goes for the other job tests. The front-end test should cover the edge case. A first click with no name shows "Enter Company Name", and after dismissing the popup and typing a name, the flow skips the prologue and reaches the event choices. The test should also check that GuildManager.Instance.GuildName equals "The Iron Company". I still need to confirm how OnNext treats the title requirement.